The backing field for the PropertyChanged event in the business-logic entity classes has a meaningless short name such as `ds`. The name gives no hint that it holds the PropertyChanged subscribers. Rename it to a descriptive name across these classes so the event plumbing is easy to read and maintain.

In this class, the private, [NonSerialized] PropertyChangedEventHandler field is called `ds`. The PropertyChanged event's add and remove accessors use MethodImplOptions.Synchronized and combine handlers into `ds`. OnPropertyChanged returns early when events are suppressed, otherwise checks `ds` for null and invokes it synchronously. The sibling entity classes have the same pattern with other unclear names (`fx`, `fp`, `cd`, `cz`, `et`, `ew`, `el`, `ee`). I'm renaming all of them to `propertyChanged`, which matches the event and is consistent everywhere.

This is a rename only. I'm not changing behaviour. The field stays private and [NonSerialized], the synchronization on add and remove stays, and the raise logic keeps its current shape, including the double read of the field in this class. Because the field is private, probably nothing outside each class refers to it. Still, any reflection or serialization code that looks up the field by name needs a check. Every use of the old name inside each class has to change together or it won't compile. A test only needs to confirm that subscribing, unsubscribing and raising PropertyChanged still work, and that suppressed events still do not fire.